A sprite animation can mark a frame as hidden, but once a facing direction with a frame offset is set, that frame shows up anyway, as a neighbouring cell. Hidden frames should hide the sprite whichever way the character faces, so blinking animations work for every direction.

A hidden frame is written as -1 in an animation's frame list. The direction setting gives each facing a `frameOffset` into the sprite sheet. I suspect `SpriteAnimator` adds the offset to the frame index before it checks for -1. For "left", with offset 1, the -1 then turns into 0, which is a real cell, so the renderer stays on and draws the right-facing image. I still need to read that path in `SpriteAnimator` to confirm the order. The fix I plan is to test for the hidden marker on the raw frame value, before any offset is applied. The offset should then apply only to frames that are actually drawn. I prefer this to guarding against negative results after adding the offset, because an offset could push a hidden frame to zero or above, and that guard would miss it.

The test builds an imp whose texture is two cells wide, facing right in the first cell and left in the second. It runs a looping "blink" animation of frames 0 and -1 and faces it left. It should pin down three things. At the hidden frame, `spriteRenderer.enabled` is false. When the loop returns to frame 0, the renderer is enabled again. The sprite shown is then `image[1]`, which proves the offset still applies to visible frames. The step counts are probably tuned to the 10 fps frame rate.